Copying an ArmsSkillCollection whose special skill has not been set yet crashes with a null reference instead of producing a copy. Any collection, including one with no special skill, should be copyable, and the copy should keep the source's special skill left unset.

The copy constructor clones each entry of arms_skills into the new collection, then calls Clone on _collection.specialSkill unconditionally. The doc comment even warns that specialSkill must already be set, or the Clone call throws. That precondition is easy to violate, since the parameterless constructor can leave specialSkill unset, so the fix belongs in the copy itself rather than in every caller. I'll clone specialSkill only when it is non-null and otherwise assign null, which mirrors the source exactly. That beats defaulting it to some placeholder skill, which would invent state the source never had. The loop over arms_skills stays as it is. The doc comment needs updating to describe the new behaviour.

A test should copy a collection with no special skill and check that no exception is thrown and the copy's specialSkill is null. It should also copy one that has a special skill and check the copy holds a distinct cloned instance, so changes to it do not reach the source. Whether callers need special handling for a null special skill probably still needs a look.